Two tests in the synoRix test class each copy the same block of boilerplate to start a hand send or read and wait for it to finish. The block creates a wait handle, subscribes to Coms.EnableGUIButtonsEvent, runs the transfer, asserts the wait did not time out, and unsubscribes in a finally. The copies make the tests harder to read and easy to get out of step, for example in the timeout or the failure message. I want each test to state its transfers in a single line, with the same wait, the same failure reporting and the same unsubscribe behaviour it has today.

Today the round-trip test and the later test that closes the window and then reads each build an AutoResetEvent, attach a lambda to the static Coms.EnableGUIButtonsEvent, call vSendHandData or vReadHandData, and assert that evDone.WaitOne(ciWait) returns true with a message such as "the send did not end" or "the read did not end". A finally block detaches the handler. In the round-trip test one subscription spans both the send and the read, and the asserts on CancelTxRxCmd and currentlySending sit inside that try.

I'll pull this into a private helper on the test class. It takes the transfer as an Action plus a word for the message, subscribes, runs the action, asserts the wait using the same ciWait, and unsubscribes in finally. Passing the method group, as in Coms.Instance.vReadHandData, keeps the call sites to one line. I'm not putting setup such as GlobalClass.CancelTxRxCmd = false or bHandRead = false inside the helper, because the tests set different state before each transfer and should keep doing that in plain view. A fixture-level subscription would avoid repeated subscribe and unsubscribe, but a static event handler that lives for the whole test could leak across tests. The per-call finally avoids that.

There is one behaviour shift to check. In the round-trip test the send and the read now each get their own AutoResetEvent and their own subscription. That is actually tighter: if the send signalled EnableGUIButtonsEvent twice, the old shared AutoResetEvent would still hold at most one leftover signal, and that could satisfy the read's wait early. With a fresh handle per transfer, a stale signal can't carry over. The asserts that ran inside the try now run after the handler is detached. They read GlobalClass fields, not the event, so that should not matter. The failure messages keep the same wording, built as "the " + sWhat + " did not end".

Nothing outside this test file needs to change. The helper itself needs no separate test. What I have to confirm is that both tests still pass with the same timeout, and that the helper detaches its handler even when the assert fails, so later tests don't see stray subscriptions.